The iOS import prompt error dialog's Retry and Close buttons, like the buttons on the other app dialogs, don't show localized text. Users in other languages see untranslated labels. The button captions should come from the app's localized string resources so every dialog reads correctly in the user's language.

IOSImportPromptErrorDialog's constructor sets the DataContext to the ImportPromptErrorViewModel and calls Initialize with the folder key and notification service. It never assigns PrimaryButtonText or CloseButtonText, so the captions come from wherever the XAML probably sets them, not from the localized resources. I'm fixing this across the dialog family: DeleteDialog, DeleteFolderDialog, MoveToFolderDialog, CopyToFolderDialog, ImportDialog and others get the same treatment. I'll set the captions in code-behind through the existing Localized string extension, with keys named after the dialog and the button role. Binding through the view model would spread resource lookups into ImportPromptErrorViewModel for text that is purely presentational, so I'm not doing that.

This file needs the PhotosManager.Extensions using. The assignments go after Initialize so the constructor order stays intact. The resource files need the keys IOSImportPromptErrorDialog_RetryButtonText and IOSImportPromptErrorDialog_CloseButtonText. Any hard-coded captions in the XAML probably need removing so there's a single source. A test should check that both button properties equal the resource values for those keys, and that a missing key doesn't leave a button blank.